The demo program that hosts the garage scene prints the scene, launch date, language, coins and the settings panel's state, but it never shows localization at work. The garage builds no localization controller and no localized label, so a reader can't see whether the saved language actually reaches on-screen text or which font the label ends up with. I want the garage to include a localized title, with the program printing that title's text and font, so localization can be checked from the console.

Today BuildGarage creates PlayerData, InventoryController, AnimationManager, GlobalTimer and the settings panel. Main prints the scene, platform and size, the launch date, the saved language code and the coin count. The language is only printed as a code. Nothing in the scene turns it into text, so that line says nothing about whether labels would follow it.

My plan is to add a LocalizationController object to the garage, plus a GarageTitle object that has a Text using the AGENCYR font from Resources and a LabelLocalizator with token "garage". I keep the Text in a static field so Main can read it later. After the frames have run, I print the title's text and font name. I build the title from the same pieces a real scene uses, not by calling GetLocalizedString directly. That way the printed line goes through the label's own update path and the font mapping, which for Cyrillic languages probably switches AGENCYR to AGENCYCYR.

One catch: LocalizationUpdated is now static. If the controller were missing, the label's first update, which runs before it subscribes, would probably fail, so the controller has to exist before the label's start runs. The other localized components now subscribe through the static event too. The localization tests cover the real behaviour: switching languages, the font families, and a missing token showing itself. In this program I only need to check that the title line prints the expected word for the saved language, along with its font.